Several read-only properties of MetadatiPrestazione do not line up with the metadata keys a service actually carries, so values fall back to their defaults or come from the wrong field. NumeroMaxPrestazioni is the clearest case: it returns the sex-applicability code instead of the maximum number of services. Every property (access type, its obligation mode, sex applicability, max count, usable priorities, "ignore other box", PNGLA, single in prescription, residents only, PDTA notes, conflicts, DM inhibition) should read its own field, so that prescription checks built on these metadata behave correctly.

Each property of MetadatiPrestazione follows the same pattern. It starts from a default, calls tryGetPropertyValue(Of T) with a member of enMetadataID, and then either returns the value it got or maps a code to an enum. Missing keys give the default: Non_Specificato for the access type and its obligation mode, both sexes for applicability, Integer.MaxValue for NumeroMaxPrestazioni, an empty string for the notes and conflicts, and False for the booleans. The mapping logic is fine. The problem is which key each property asks for.

The clear bug is NumeroMaxPrestazioni, which passes enMetadataID.A_Sesso. It probably came from copying ApplicabilitaSesso. So when a service has a sex restriction, the maximum count comes back as 1 or 2 (or whatever code is stored there) instead of the real limit. When the real limit is set and there is no sex key, it comes back as Integer.MaxValue. The other properties use names like Tipo_accesso, Priorita_Utilizzabili, Note_pdta, Conflitti_pdta and Inibizioni_dm. These probably no longer match the identifiers under which the metadata are stored and looked up. Names like sTipoAccesso, nApplicazSesso and lPNGLA look like the type-prefixed field names of the source data. Any mismatch means a silent default, and that is hard to notice.

I'm pointing every property at the enMetadataID member that names its own field: sTipoAccesso, ObbligatorietaTipoAccesso, nApplicazSesso, NumeroMaxPrestazioni, ListaPriorita (used by both ListaPrioritaUtilizzabili and PrioritaConsentita), IgnoraCasellaAltro, lPNGLA, UnicaInRicetta, SoloResidenti, NotePDTA, Conflitti and InibizioneDM. I could fix only the A_Sesso slip and leave the rest. But the enum members and the keys behind them have to agree in one place. Keeping the old underscore names next to new ones would leave two spellings for the same field. So enMetadataID itself has to carry these members, and I still need to check its definition. I also need to check whatever fills the property bag, so that the enum value or name it keys on is the one each property now requests. Any other caller of the old member names has to move as well, or it stops compiling.

Behaviour inside each property stays as it is. Only "P" and "S" are recognised for the access type. 0, 1 and 2 map to the obligation modes. Only 1 and 2 restrict by sex. "NOP" means no priority, and the list is split on "|". In PrioritaConsentita an empty priority code still passes under "NOP", because the early False only applies when codice_priorita is not empty and Contains("") is True. I'm not touching that here. In NumeroMaxPrestazioni both branches return nmp, so a missing key still yields Integer.MaxValue, as long as tryGetPropertyValue leaves the variable alone on failure. That is worth confirming.

Type matters too. Each call keeps its generic argument (String for access type, priorities, notes and conflicts; Integer for the obligation mode, sex and max count; Boolean for the flags). So the stored values under the renamed keys have to convert to those types. Otherwise tryGetPropertyValue probably returns False and the default comes back again, which hides exactly this kind of mistake.

A test should build a metadata set where the sex code and the maximum count differ, for example sex 1 and max 3. It should check that ApplicabilitaSesso gives Maschi and NumeroMaxPrestazioni gives 3. It should also check that each boolean flag reads True only when its own key is set, that "B|U" allows B and U but not other codes, that "NOP" rejects a non-empty code, and that an empty set returns all the defaults. This can run without a database server, next to the other ELBERIA jobs that use the shared Data_Global.